The references list in the UA client control can show references from the wrong node. Selecting one node and then quickly selecting another starts two browses on the same session. If the earlier browse finishes last, or its continuation pages keep arriving, its references land in the list for the node now being shown. Results should only appear for the node most recently requested, and the list should never mix references from different nodes. Stale results from a replaced session should still be dropped as they are today.

Right now the method that loads references clears ReferencesLV, stores the node and calls m_session.BeginBrowse, passing the session itself as the async state. OnBrowseReferencesComplete reads the session back from AsyncState and calls EndBrowse. It then discards the results only when that session is no longer m_session. If a continuation point comes back, it calls BeginBrowseNext with the same session as state. Nothing marks which browse a callback belongs to. When a second node is requested on the same session, callbacks from the first browse pass the check and add their references, including any later pages, to a list that now belongs to the new node.

I could compare against m_nodeId, but the node id is not in the state and is awkward to get from the result. Re-selecting the same node would also restart the browse and still let the old pages through. So for each browse I create a fresh state object, an object array holding the session, and keep a reference to it in a new m_browseState field. The callback casts AsyncState back to object[] and takes the session from slot 0. It keeps results only if the session still matches m_session and the state is the same instance as m_browseState. BeginBrowseNext passes that same state, so continuation pages stay tied to their original browse and are cut off as soon as a newer browse replaces it. I reset m_browseState to null at the start of the load, so a null or absolute node id also invalidates any browse still running. EndBrowse stays ahead of the check so every call still completes.

A test should start a browse for node A, then one for node B, finish A's callback after B's, and check that only B's references appear. It should also cover A returning a continuation point after the switch, which must not add a page, and re-browsing the same node, where only the newest browse may fill the list.